There is no test for a named type that only a recycled point still uses. We want one showing that such a type can be removed once its last live point goes to the recycle bin, and that the recycled point still reports the removed type's name, so this behaviour cannot quietly regress.

The existing tests in this class open a connection through StandIn.Open and exercise BaseImpl directly. None of them probably cover the path where a point is moved to the recycle bin while its named type is still around. The rule I want to pin down: a type referenced only by recycled points counts as unused. RemoveNamedType should succeed, and afterwards GetNamedType returns null. GetRecycledNamedTypeNamesProperty still has to resolve the name for the recycled point, even though the type itself is gone.

I only need a new fact, built with the existing helpers. CreateType makes the type, AppendTable makes a "recycled" table, and InsertNamedPoint adds point "r1". The test removes the point with RemovePointById and asserts GetNamedTypeNamesProperty for that id is empty. It then removes the type. Finally it queries the recycled names with the real id plus -1, an id that should match nothing. It checks that exactly one name group comes back, that it carries the type's name, and that its Count is 2. I am not fully sure what that Count measures, so it still needs a look at the helper's semantics. No production code needs to change for this.